The generic XML-to-PlayerPrefs saver uses misleading local names. The serializer is called `mailXmlSerializer` even though the class handles any type T1, and the loaded XML string is called `StrPlayerPrefsName`, as if it were the key. This makes Load and Save harder to read. I'd like the names to say what the values hold, with no change in behaviour or saved data.

Load checks `PlayerPrefs.HasKey(PrefsName)`. If the key exists, it reads the stored string into `StrPlayerPrefsName`, builds `mailXmlSerializer` for `typeof(T1)`, and deserializes through an XmlReader whose settings prohibit DTD processing and set a null XmlResolver. Save builds another `mailXmlSerializer`, serializes into a StringWriter, copies the result into a throwaway `str`, and passes that to `PlayerPrefs.SetString`. Where the names came from is unclear, and they misdescribe a generic class. I'll rename the string to `savedXml` and the serializer to `xmlSerializer`. In Save I'll pass `ws.ToString()` straight to SetString, since `str` adds nothing. I'm leaving the reader settings, the HasKey guard and the serializer type exactly as they are.

This is purely local renaming, so no callers or public signatures change. The same kind of cleanup is happening in the jelly tutorial, the electricity path splitter, FxGroup and the state-times dictionary, and none of those need coordination with this class. A round-trip test is enough: Save a sample T1, Load it back, and check it matches. A further check should confirm that the stored PlayerPrefs string is byte-identical to what it was before, so existing saves keep loading.